Generating the IR8S submission file crashes for some employees. If an employee has no voluntary CPF total rows, no additional record row, or fewer than three refund rows, the code indexes into an empty or short row array and throws, so the whole file cannot be produced. Employees without refunds or extra CPF details are normal, and one such employee should not stop the submission for everyone. Generation should finish for all employees. Missing voluntary amounts should stay at their defaults, and missing refund or additional fields should be written as blank values.

The IR8S writer now checks only that drsTotalcpf is not null before it reads drsTotalcpf[0] for VOLEMPEE and VOLEMPER. A Select on a DataTable probably returns an empty array rather than null when nothing matches, so that guard does little. The same problem is worse further down. drsAdditionalRec[0] is written to directly (IS_CAPPING is set to "N"), and the refund section reads drsRefund[0] through drsRefund[2]. The existing comment even says every employee who is written needs at least three refund rows. Any employee with fewer rows causes an IndexOutOfRangeException.

For the total CPF rows I only need to make the guard real by also requiring Length > 0. volEmpEe and volEmpEr then keep whatever value they had before the block. For the other two arrays, wrapping each field read in its own bounds check would spread conditionals across dozens of ZeroFill and SpaceFill calls. Instead I will write a small helper, PadRows. It returns the array unchanged when it already has enough rows. Otherwise it fills the gaps with new rows from a throwaway DataTable that defines only the columns read later. Those blank rows hold DBNull, and ToString() gives an empty string. The existing formatting calls then get empty input, which I expect to come out as zero-filled or space-filled fields, though I still need to look at how ZeroFill and GetDateTimeString handle an empty string. Real rows stay first and keep their order, and a null array is handled the same as an empty one.

The column lists have to match every name read later. For additional rows that is IS_CAPPING, PR_CONT_STATUS, OVERSEA_CONTRIBUTE, RENOUNCEMENT_SPR, OVERSEA_FROM and OVERSEA_TO. For refunds it is the wages, the from, to and pay dates, and the employer and employee refund, interest and date columns. I need to check the rest of the method for any other column read from these arrays, because a missing column would throw an ArgumentException instead. Writing IS_CAPPING into a padded row is fine because the row is detached. The refund comment should also change to say that missing rows are written blank.

Tests should cover an employee with no total CPF rows, so the voluntary fields fall back to defaults. They should cover an employee with no additional record, and one with zero, one and three refund rows. Each case should produce a line of the expected fixed width with blanks in the missing slots. The three-row case should produce the same output as before.